There is no way to create a new instance of an entity from its business-key values and its other attribute values. The insert-business-key action (055) needs this, and it needs the new row's surrogate key returned so that callers can reference the row.

This class already wraps CEntityManager for reads. Just above, a method fetches the entity with CEntityManager.GetEntity(iIdEnt) and returns GetDataTable with display columns, ordering and a filter. Nothing here inserts, though, and the 055 action has a logical key plus business values that it must turn into a new row. It also needs the surrogate key back. My plan is to get the CEntity by id, set its Attributes by name from both Hashtables, call entity.Add(), and convert the result with Convert.ToInt32. I'm keeping the two tables separate so the action's call reads clearly. Both could be merged into one table first, but nothing would be gained.

Edge cases: a key naming a missing attribute probably throws from the Attributes indexer, which is acceptable. If a name appears in both tables, the business value wins because it is written second. Whether GetEntity returns a fresh instance or shared state still needs checking, since I mutate it. A test should insert a row and check that the returned id reads back with those values.